The food-mixing code in the Item script uses vague local and parameter names that make it hard to follow. In the mixing entry point, an integer called `temp` holds the stack mode, and inside `MakeMix` a different local also called `temp` holds the newly created MixFood object. `ChangeColor` takes a parameter called `nums` that is really a single color selector. Please give these readable, descriptive names so the stack-mode branching, new-dish creation and color selection can be understood at a glance. This is a readability cleanup only: gameplay behaviour must not change.

The code that mixes two foods starts by deciding a stack mode. If this object is tagged "MixFood" the mode is 1. If the previously shot object `bfShootedObj` is tagged "MixFood" the mode is 2. Otherwise it is 0. Every branch spawns a "smoke" prefab under this transform, and the mode is passed to `MakeMix`. The value is stored in a local called `temp`, which says nothing about its role. A comment above it already explains the three modes, so the name should match that meaning. I'll call it `mixType`.

The larger readability problem is in `MakeMix`, case 0. There a second local, also named `temp`, holds the instantiated "MixFood" prefab. Both ends of the same flow use one name for two different things, an int mode and a GameObject container, and a reader following the code can easily mix them up. Case 0 renames the new object, places it just behind `bfShootedObj` at z + 0.1, and parents both foods to it. It copies `FoodColor`, strips components with `DestroyMixFoodObject`, adds the target to `MixfoodList.FoodObject`, and inserts this object at index 0 with an offset of half the target renderer's height. I'll rename that local `mixFood` in every place it appears. This changes no behaviour, because the name is local to that switch block.

I considered extracting the repeated smoke instantiation out of the three branches, or turning the mode into an enum. The smoke call is identical in every branch, and an enum would document the modes better. Both would change structure, though, and an enum would also change `MakeMix`'s signature and any other callers. That needs a check across the project that a rename doesn't. I'll keep this to names only, so the change is trivially reviewable and can't alter behaviour.

`ChangeColor(int nums)` chooses one of five preset colors for `changfood.mycolor` based on the values 1 through 5. The plural `nums` suggests a collection or a count, but it is an index. I'll rename it `colorIndex` and update the XML param tag to match. Any other value still falls through with no change, exactly as now. Renaming a parameter is source-compatible for positional callers. If anything in the project calls it with a named argument `nums:`, that would break, so I should search for that. Unity UI events bound in the inspector go by method name and signature, not parameter name, so those should probably still resolve.

I'll leave the misspelled names such as `changfood`, `bfShootedObj` and `FileStartCreate.bGoEductaion` alone. Those are fields or members shared with other code, and renaming them reaches beyond this file's locals. Public fields such as `FoodColor` may also be serialized, so renaming them could lose inspector data. The unused `smoke` locals stay as well.

There is no logic to test beyond confirming the project compiles and mixing still works. A quick play check should cover each mode: two plain foods form a new MixFood with both as children, and the right ordering and offset. A dish absorbing a food and a food landing on a dish should behave as before. Calling `ChangeColor` with 1 through 5 should produce the same colors, and any other value should leave the color untouched.